The WebView context-menu code and a few neighbouring files carry leftover noise: fully qualified type names, redundant parentheses and casts, unused imports, and a temporary variable that is used only once. This makes the code harder to read and triggers style and analyzer warnings. Please tidy these spots so the code reads cleanly, with no change to how the context menu or window-position saving behaves.

ContextMenuBuilder spells out Microsoft.Web.WebView2.Wpf.WebView2 in full for its field and for the Attach parameter. It also wraps the FirstOrDefault lookup in needless parentheses and casts the dispatcher lambda to Action before passing it to BeginInvoke. The navigation helper stores _webView.Source in a local that is read once, just to call GetLeftPart(UriPartial.Authority). None of this is wrong, but it is clutter. I'll use the short WebView2 name, which needs a look at the file's usings or the global usings to make sure it resolves to the WPF control and not to some other WebView2. I'll drop the parentheses and the cast, and inline the Source read. Dropping the cast probably depends on the lambda having a natural type that binds to BeginInvoke's Delegate parameter, so the build has to confirm that.

The same pass covers the other files: an unused `using Meldavik;`, a self-referencing `using Meldavik.Services.WebView;` inside that same namespace, and the extra parentheses around the Maximized comparison in PositionService. Behaviour should stay the same. Any check should confirm three things: items are still found by Name, clicks still run through the dispatcher, and custom entries still go to the current server's scheme, host and port plus the given path.